Every cast used to read an entity's `Id` goes through a base type whose name is an unreadable run of underscores and x's. This makes the id comparisons and lookups hard to read, search or review. The shared base should have a clear, descriptive name everywhere it is referenced.

In this file, the fade choice compares the `Id` of the incoming `image` against the `Id` of the currently held entity. It casts both through the base type `__xxxxxxxxxxxx____x__x_`. A fade of 4f starts only when `image` is non-null and the ids differ. The logic is fine. The problem is that the base type's name says nothing, so no reader can tell these casts are "treat as entity, read Id". I'm renaming the type to `EntityBase`.

A rename is better than removing the casts. The casts probably exist to pick the base `Id` member, and dropping them could bind to a different member and change behaviour. The rename must cover every reference: the ownership check, the current-item comparison, the layout id getter, the exclusion and lookup by node id, link id removal, and the calls that pass an id. Behaviour stays the same, including the null check on `image` before the cast. The build itself pins this down. An existing test of the fade-in decision, if there is one, should still pass.